The preferred equipment page works, but its code is hard to read because of unclear local names. The list returned from the preferred-equipment request is called `rn`, and the clock-in status reply is called `resulto`. Neither name says what the value holds. Anyone changing how equipment, the heart toggle, the picture or the clock-in label are filled has to trace each name back to where it was set. I want clear, descriptive names here so the page is easier to maintain. What the user sees on the page must not change at all.

The page deserializes the preferred-equipment response into a list of `PreferredInfoClass` and stores it in `rn`. An empty list shows "No Equipment Assigned" in red. Otherwise the first element fills the label text, the heart icon based on `LikedMachine`, the `equipmentID` barcode and the picture stream. Separately, the clock-in check reads the response body into `resulto`. An exact "False" shows clocked out, any other body shows clocked in, and an error status or failed request leaves the status blank. The logic is fine. Only the names make it harder to follow than it should be.

I'm renaming `rn` to `preferredInfo` and `resulto` to `result` and changing nothing else. I'm deliberately leaving alone the other things this code invites me to touch. GetInfo is still not awaited, a new HttpClient is created per request, and `preferredInfo` is not null-checked after deserialization. Any of those would change behaviour or timing, so they belong in a separate change and not in a pure rename. I'm making the same kind of cleanup in the pay rates page, where a list was created and then immediately overwritten, and in a class whose HttpClient was named `Profile`. Those are also rename or simplification only.

The edge cases to watch are just that every reference is renamed and none is left stale. That covers `[0].Info`, `LikedMachine`, `Barcode`, `Picture` and the comparison with "False". The local `picture` byte array copied for the stream factory stays as it is, so the lambda still captures a stable array. If a reference were missed, the build would fail, so the compiler is the main check.

Tests should confirm that nothing changed. An empty list should still give the red no-equipment text. A populated list should set the label, the heart state and the picture. A "False" reply should still produce "Currently Clocked Out ❌" in red.